The wasp's private teardown helper is named `SetDeroying`, which is a misspelling of "destroying". The typo makes it harder to search for and read. Rename it to the correctly spelled name throughout the wasp script, with no change in behavior.

In `WaspScript`, a private method named `SetDeroying` clears `atack`, resets `target` to `FirstTarget`, and does the rest of the teardown. It is called from the state-change handler when the new state is `StateScenes.Detonating`. It is also called twice inside the attack coroutine, each time the scene state turns out to be `Detonating` or `GameOver`, just before the loop breaks. The name is simply misspelled. Because the method is private, every caller lives in this class, so a plain rename is enough.

I'll rename the method to `SetDestroying` and update all three call sites. The body stays exactly as it is, so nothing changes at runtime. The method is private, so no other class or inspector binding should depend on the name. It is still worth searching the project for any string-based lookup of "SetDeroying" (such as SendMessage or Invoke) before I finish. The coroutine is stopped by the string "Atack", and that name stays untouched. No new test is needed beyond confirming the project compiles and wasps still fly off when detonation starts.